The candle vignette behaves as a one-way switch. Clicking it brings the day, but the candle itself stays dark, and a second click does not bring the night back. The candle should work like the lamp and the bulb: lighting it turns on the flame and makes it day, putting it out makes it night. It should also follow along when the day or the night is set from elsewhere.

The EventManager's day and night paths light or unlight the Lamp and the Bulb by looking them up through R.get.getID by name. The candle is not part of those paths, so its flame does not follow the palette. I am adding Candle calls alongside them. That lookup by name means every test scene must now contain a "Candle" object, or the day and night paths will fail on any test that reaches them. The test scene helper keeps an Always list for exactly this: the vignettes that the shared paths reach by name. So I add a Candle scene description there, the same way Lamp and Bulb are listed.

The description needs a BoxCollider beside Candle so it can be clicked. It also needs the particleFlame and particleFume children, since Candle probably looks them up. The J78 test then drops its inline scene string and calls Scene.Play() with no arguments. It should check that the first click lights the flame, sets palette 0 and sets the first link's okSwitch. A second click should restore palette 1 and clear okSwitch. I also need to check that other tests which built a Candle inline do not now end up with a duplicate.